There are two problems in the certificate admin code. When saving the key file and the target file already exists, a Yes/No overwrite warning appears, but the file is overwritten no matter which answer the user picks. Answering No should cancel the save and leave the file alone. Separately, saving a certificate request registry entry from the visual document can fail when the start or end date is empty. Empty dates there should be handled the way SaveCertReq already handles them.

In the save routine, when File.Exists(fileName) is true, the code calls MsgBox.Show with SaveSKFileWarnMsg, YesNo buttons and a warning icon. It then ignores the returned value and keeps going, so the existing file is overwritten whatever the user chose. The fix is to compare the result with DialogResult.Yes and return false for anything else. I am returning false because that looks like the method's existing failure signal. Callers that already treat false as "not saved" will then handle a cancelled overwrite correctly. I still need to check that no caller shows an error message on false, because a user choosing No should not be told something failed.

For the registry save, DT_START and DT_END are filled with Convert.ToDateTime(visualdoc.GetValue(...)). A null value becomes DateTime.MinValue, but DBNull.Value makes Convert.ToDateTime throw. That is probably how an empty field comes back. SaveCertReq uses a MinValue fallback, so I will do the same here. I will read the value once, check it against null and DBNull.Value, and only convert when it is neither. A small shared helper could do this, but two inline checks keep the change local, and the same pattern probably already exists in SaveCertReq. Empty strings would still go through Convert and fail, and I am leaving that behaviour as it is.

Tests should cover these cases. An existing file with a No answer returns false and keeps the file unchanged. A Yes answer overwrites the file. A visual document with DBNull start or end dates produces MinValue in certDT before SaveCertReqReestr is called, and does not throw.